The code that builds the experiment command string and starts the experiment has leftover comments pointing at old tracker IDs (IQ9389, IQ9063). They clutter the command-building code and mean nothing to current readers. A related file also has stale "ADD EXTRA STEP 1" placeholder notes. Remove this noise so the code reads cleanly, and keep the experiment behaviour exactly as it is.

The step-time section appends three PHOLDT commands, for step 0 (settle), step 1 (T2) and step 2 (T3). Each one converts the time to microseconds, divides by 4, and appends a DELIMITER. Each of these lines ends with a trailing "// IQ9389". The burst-mode check, which turns BurstMode off when _bClippedTime is false, ends with "//(IQ9063)" plus trailing whitespace. These references explain nothing by themselves. The comments just above those lines already say what each step is, and the burst-mode logic already has a real explanation above it, so I can drop the IDs without losing meaning.

This is purely a comment and whitespace cleanup. The PHOLDT arguments, the division by 4, the uint casts, the delimiters and the burst-mode condition must stay character-for-character the same. The matching cleanup in the observable-storing code removes two "ADD EXTRA STEP 1" comments and keeps the descriptive comments after them. No new test is needed. The existing command-string tests, if there are any, should still produce identical output, and a build confirms nothing else was touched.